The virtual keyboard code uses names that hide what things do. The highlight adorner around the target text box is created through a type named like a docking-pane service. Switching the numeric keyboard between absolute and relative real-value linking goes through methods named ReduceClient and ConnectTreeNode. These should carry names that say what they do, so the keyboard is easier to follow and maintain.

When the adorner is enabled and an adorner layer exists, the keyboard builds RectangleAdorner from global::VirtualKeyboard.DockingPaneFactoryAssistantService(Target) and adds it to the layer. It then passes the text box's real-value mode to the numeric-only keyboard through ReduceClient. The absolute and relative button handlers elsewhere call KeyboardWindow.Instance.ConnectTreeNode with RealValueLinkingMode.Absolute or Relative. None of these names says what the code does. Behaviour does not need to change. I point the adorner construction at AnimAdorner, and I give both the keyboard window's method and the numeric keyboard's method the name SetRealValueMode.

Every caller has to move in step, including the two button handlers, and the renamed types and methods have to exist where they are declared. I still need to search the project for any other callers of the old names. A build is the main check. A small test could confirm that setting the relative and absolute mode still reaches the numeric keyboard, and that the adorner is added only when useAdorner is true and the layer is not null.